On the dashboard's activity panel, the buttons for adding an activity, changing it, adding activity steps and deleting an activity do not reach the view model when clicked. Each button should start its activity operation so users can manage activities from the dashboard.

The activity control's code-behind currently only has a click handler for the help link, which opens the contact-us page through LinkLauncher. Nothing in it passes the add, change, add-steps or delete clicks to the view model, so those buttons cannot run their operations. I will add a private ActivityControlViewModel property that casts ViewModel with "as". Then I will add one thin click handler per button, and each handler calls the matching Handle method on the view model. The logic stays in the view model. The same pattern goes into the rename-device and delete-confirmation views.

Because of the "as" cast, a wrong view model type would only show up as a null reference when a button is clicked. The XAML still needs each button's Click wired to these handler names, and the view model has to expose all four Handle methods. A test should check that each button runs exactly its own request.